The variant tools in this file still refer to the old macrofilter and variant enum values: MacroStructure.Variants and VariantStructure.Tuple. The program model now identifies forked variant macrofilters as MacroStructure.VariantStep and ordinary variants as VariantStructure.Basic. This file needs to use those names so it builds and behaves the same as the other editor code.

The label-editing helper returns the variant's current name, or null for a null variant, unless the parent macro has the variants structure and a fork. The add-variant helper throws ArgumentException for any macro that is not a variant macrofilter. When the dialog is confirmed, it creates the first variant with AddEmptyVariant using the tuple variant structure. Both checks and the AddEmptyVariant call name MacroStructure.Variants or VariantStructure.Tuple. The rest of the editor, such as the variant label form and the icon switch, now tests MacroStructure.VariantStep, so these old names probably no longer match the model.

I'm only renaming. I map Variants to VariantStep and Tuple to Basic, and I keep the null checks, the Fork check, the exception messages and the "first variant only" logic as they are. I still need to confirm that Basic is the right structure for a plain user-added variant. ErrorHandler is treated specially elsewhere, so it is not the one to use. A test should check three things: the label dialog only opens for a VariantStep macro that has a fork, the add path throws for non-VariantStep macros, and the created variant has the Basic structure.